The ArrowHead interop class in QuasaVia puts some COM attributes in the wrong place. BindToDocument has DispId 1610743814 twice, with a comment claiming this is required. The FlipVerical property has TypeLibFunc on its declaration. Its accessors should carry that, as the VGCore interface declarations do. The metadata should be correct, tidy and consistent with the interfaces.

BindToDocument has DispId(1610743814) as its own attribute, and the same DispId is appended again to the MethodImpl attribute list. A doc comment says both copies must carry the same DispId. That is wrong: it is one method, and one DispId on it is enough. I am removing the duplicate from the MethodImpl list and dropping the misleading comment. The MarshalAs return attribute stays as it is.

FlipVerical has TypeLibFunc(0x40) on the property declaration and again on its accessor. IVGArrowHeadOptions declares FlipVerical with only DispId(1610743825) on the property and puts TypeLibFunc(0x40) plus DispId on each accessor. I am matching that layout. The property keeps DispId(1610743825), and the accessor keeps its TypeLibFunc. I am not removing the property. Its doc comment says it must stay declared so the vtable layout still matches the interface. Other members probably still need a look for similar duplicates. A test could reflect over ArrowHead and assert that BindToDocument has exactly one DispId of 1610743814, and that FlipVerical's TypeLibFunc sits only on its accessors.